When a core layouter is set on this organic grouping wrapper, DoLayout appears to run the grouping layouter's own core arrangement once on its own, ignoring groups, before grouping.DoLayout runs it again with the groups handled. Each layout should run the core arrangement only with groups handled, and only once.

DoLayout reads the CoreLayouter property into a local and, if it is non-null, runs it directly. It then calls grouping.DoLayout. As I read it, CoreLayouter is the grouping layouter's core, which grouping.DoLayout already runs with the groups handled. If so, that core runs twice per layout. The first pass ignores the group structure, and its result is then thrown away or disturbed by the second. I still need to confirm how the CoreLayouter accessor and the setter wire into grouping.

The fix is to keep the pattern of reading once into a local, but take the wrapper's own graphLayouter field instead of the property. That keeps the null guard and the unconditional grouping.DoLayout call, so the case with no core layouter still behaves the same. The comments have to say that grouping.DoLayout is what runs the core with the groups handled. A test should count calls to a stub core layouter and pin that it runs exactly once per layout when set through the grouping, with group nodes still fitted around their members.